The mini-game controllers (hamster smash, puzzle and shelf) do not build cleanly. Many of their methods, such as NewRound, ZoomText, Add3DText, DestroyItems, CorrectHit and WrongHit, are declared as overrides, but the shared MiniGame base class probably does not offer matching virtual members to override. The scripts should compile again and each game should behave exactly as before. Controllers derived from these games must still be able to customise these methods. This matters because a compile error in any one script blocks the whole project, including the farm work that is arriving alongside.

HamsterSmashController extends MiniGame and marks a long run of its own methods as `override`. These are Add3DText, OnDrawGizmos, HammerTime, CarrotTime, ManipulateRandomNumber, SpawnHamsterRandom, SpawnHamsterSet, SortByValue, ZoomText, NewRound, DestroyItems, CorrectHit, WrongHit, GotHamsterHit and DebugInput. An `override` is only legal when the base class declares a virtual, abstract or override member with the same signature. Most of these names are specific to the hamster game: hammers, carrots and hamster spawning. MiniGame probably declares none of them, so the modifier points at nothing and the compiler rejects the class. PuzzleGameController and ShelfGameController fail the same way on their own game-specific methods.

One option is to add matching virtual declarations to MiniGame so the overrides become valid. I don't want that. It would pull hammer, carrot, puzzle-piece and shelf-zoom concepts into a base class that every mini-game shares. It would also force one signature on names that happen to match across games. Dropping the modifier completely would compile too, but then a subclass could no longer override these methods. Changing `override` to `virtual` in each controller keeps that extension point and leaves the bodies alone. Runtime behaviour should not change.

The real risk is a method that MiniGame does declare as virtual. Add3DText, ZoomText, NewRound, DestroyItems and OnDrawGizmos are general enough to be candidates. If MiniGame does have one of them, switching the subclass to `virtual` hides the base member instead of overriding it. The compiler only warns about that. Any code that calls the method through a MiniGame reference would then run the base version silently. So before settling on each method, I need to check it against MiniGame's actual members and keep `override` wherever a real base virtual exists.

Some calls are unaffected by the modifier. The hamster game starts its rounds with StartCoroutine("NewRound"), which looks the method up by name, so that path works either way. OnDrawGizmos is a Unity message found by reflection, so being virtual does not change whether Unity calls it. DebugInput is called from the controller's own update loop and behaves the same. Any existing subclass of HamsterSmashController that overrides these methods also keeps working, because they are now virtual at this level. I still need to search for such subclasses and confirm that their signatures match.

The same change applies to PuzzleGameController, for example ZoomText, NewRound, CreatePuzzlePiece, IsPuzzleFilled, CheckPuzzleState, CorrectPuzzle and WrongPuzzle. It also applies to ShelfGameController, for example CreatePattern, SpawnToShelf, SpawnAboveObject, ShelfZoom, ZoomToPhone and ZoomPan. Other controllers probably carry the same pattern, so I'll go through every MiniGame subclass rather than stopping at these three. The new FarmHamster script refers to FarmGameController, so the farm controller needs to build alongside these fixes.

For verification, the project should compile with no errors and no warnings about members hiding inherited ones. For the hamster game, a playthrough should confirm several things:
- new rounds clear the old hamsters;
- a correct hit increments hamstersHit and missionCorrects;
- a wrong hit in Adventure or Practice mode increases mistakes and shows the error marker;
- the debug "k" shortcut still works while hamstersHit is below 6.

The puzzle and shelf games need a similar round-trip check.